The FD data display page lists every SRTWK row in one table. Its 前頁 and 次頁 buttons exist but do nothing, so a long result is hard to read and cannot be paged. The page should show a fixed number of rows at a time, and the two buttons should move between those pages. Tests should check the row counts.

Today FDDTDISP reads SRTWK in Gamen_Set and adds one 30px-high TableRow to tblData1 for every row the reader returns. The 前頁_Click and 次頁_Click handlers are empty, so a postback on either button just redraws the same table. The existing test only asserts a 200 status after each postback, which passes even though nothing pages. I'll keep a current page index in ViewState, since it has to survive postbacks. Page size is a constant of 20. Gamen_Set keeps its single read loop and counts every row, but only builds table rows whose position falls inside the current page. It stores the total count in ViewState, so 次頁 can refuse to go past the last page and 前頁 can stop at page 0. Paging with LIMIT/OFFSET in SQL is another option, but it would need a separate count query. Counting inside the existing loop leaves the query as it is. Both handlers then call Tbl_Set and Gamen_Set again.

For the test, I'll insert 25 extra rows into SRTWKDSP and read the SRTWK count, probably through a view over it. Then I count the height:30px rows: 20 on first load, min(20, total−20) after 次頁, and 20 again after 前頁. The test rows are deleted in a Finally block so other tests are not affected.